The command that reopens the placement dialog for the current creation mode still switches on the old placement-style mode names, such as TextPlacement, PinPlacement and SymbolPlacement. The mode type now uses the CREATE_* naming that the other operation commands are moving to, so this command is out of step with them. It also reports its role limit as Limited, while its sibling commands are being moved to the shared "cannot save, limit under review" state. I want it aligned on both points so the mode handling and role limits stay consistent across these commands.

Right now this command takes `mgr.CurrentType.ToBitType()` and switches on members like `BitType.TextPlacement`, `LabelPlacement`, `PCBImagePlacement`, `CheckBoxPlacement`, `GatePlacement` and `DeviceBlockPlacement`. Each case reopens a dialog through a `Create…OpenDialogCommand.Instance().Execute(window)` or runs a command from `window.CommandManager.Commands`. Related commands such as PushBackCommand, SwitchLibrarySymbolGroupCommand and SwitchSymbolAlternateCommand are moving to the CREATE_* names (`CREATE_NOTE`, `CREATE_CHECK_BOX`, `CREATE_RADIO_BUTTON`, `CREATE_SYMBOL`, `CREATE_LIBRARY` and so on). This switch has to use the same names, or the command will not compile against the mode type.

The work is a one-to-one rename of each case label, and none of the case bodies change. Text, attribute text, label, note, image, PCB image, check box, radio button and pin map directly to `CREATE_TEXT`, `CREATE_ATTRIBUTETEXT`, `CREATE_LABEL`, `CREATE_NOTE`, `CREATE_IMAGE`, `CREATE_PCB_IMAGE`, `CREATE_CHECK_BOX`, `CREATE_RADIO_BUTTON` and `CREATE_PIN`. Device block becomes `CREATE_DEVICEBLOCK`. Symbol placement becomes `CREATE_SYMBOL` and keeps calling `Commands.Library`. Gate placement becomes `CREATE_LIBRARY` and keeps calling `Commands.Symbol`. The other commands also pair symbol work with `CREATE_SYMBOL` and library-part placement with `CREATE_LIBRARY`, so these two labels follow the same convention. The existing comment says the mapping is shifted by one level. I am not changing that mapping here, but it deserves its own review.

The pin case keeps its priority logic as it is: power pins first, then the first port pin, then a plain pin only when no probe pins are pending. The default branch also stays as it is. I also move `LimitLevel` from `Limited` to `CannotSaveLimitUnderReview`. That matches the sibling commands, which currently report `Limited`, `Disabled`, `Limit3` or `Normal` and are being moved to the same value.

Other users of the old member names across the project still need a search, because any that are left will break the build. A test should put the manager in each CREATE_* mode and check that the matching dialog or command is invoked. It should pin down the crossed symbol/library pairing explicitly so that any later fix to it is a deliberate decision. It should also check that `LimitLevel` returns `CannotSaveLimitUnderReview`.